Across the generated SDT classes, the method that serializes an object to an XML string names the same locals differently in every file. The memory stream is called sXMLStream, m, o, sStream or even stringWriter, and the namespace table is sometimes called manager. This makes the copies hard to compare and review. I want consistent, accurate names, with behaviour and output left exactly as they are.

In this file the ToXml-style method builds an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter into a MemoryStream named sXMLStream, with an XmlSerializerNamespaces named manager that binds the empty prefix to sNameSpace. It then seeks the stream to the start, reads it back with a StreamReader and closes the stream. Nothing here is broken. The naming is the problem: sXMLStream reads like a string, and manager says nothing about what it holds. Most of the sibling classes use ns for the same object, and across the set the stream variable gets several different names. I'll rename the stream to stream and the namespace table to ns so this method matches the others.

I'm deliberately not factoring the method into a shared helper or adding using blocks. Either would change structure and disposal behaviour across many generated types, and the goal is a pure rename. Every reference has to move together: Create, Seek, the StreamReader constructor and Close for the stream, and Add and Serialize for ns. A missed one won't compile, so the compiler is the main check. The other files get the same stream rename, plus writer and settings where their names were cryptic. Any serialization test should still produce byte-identical XML, both with and without the header.